Several organization builders and model classes use local variable and field names that misdescribe what they hold. In the parent/children builder, the unit being processed is called `parentOrgunit` even though it is the child, and the shared empty child list is called `emptyParam`. Similar mislabels and typos exist elsewhere, such as `_maiAppointment` and `_employees`. Readers keep misreading the parent-linking logic. The names should say what each variable holds, with no change in behaviour.

In the parent/children builder, the loop looks up each DTO's own unit in `org.OrgUnits` and calls it `parentOrgunit`. Then it looks up the real parent as `orgUnitParent`, assigns `parentOrgunit.ParentOrgUnit = orgUnitParent`, and adds `parentOrgunit` to the parent's bucket in `orgUnitByParentIdDic`. So the variable named "parent" is the child. That is the main source of confusion. I'll rename it to `orgUnit`, which matches the name the later loop over `org.OrgUnits` already uses. The two loops are separate scopes, so reusing the name doesn't collide. `emptyParam` becomes `emptyChildOrgUnits`, because it is the single read-only empty collection shared by every childless unit. All the logic stays as it is. That includes the documented quirk where an unknown parent id still overwrites `ParentOrgUnit` with whatever the lookup returns and adds no child link.

The same cleanup goes to the sibling builders and the model. In StaffPositionBuilder, the loop variable `position` actually iterates org units. In AppointmentBuilder, `projects` holds appointments. In the search token definition, `organizationL` becomes `organization`. The `TTKey` generic in `GetOrAdd` becomes `TKey`. Person's misspelled or vague fields become `_mainAppointment`, `_favoriteOrgUnits` and `_employeeContracts`. All of these are private fields, local names or a type parameter, so public surface is unchanged. Existing tests covering the parent/child links and the empty-children default should pass untouched. A build check is enough to confirm nothing else referenced the old names.